When `DoQuery` on a `CBLDatabase` is called with a null `count`, it returns only one row instead of every matching row. Callers who leave the count unset expect the full result set. Today they silently lose data unless they pass an explicit count. A null count should mean no limit.

Right now `DoQuery` builds the N1QL string by passing `count ?? 1` into `N1ql.ToOffsetString`. A missing count therefore turns into a limit of one, and the comment above it even documents that. Null is the natural way to say "no limit", so this default is a trap. A query filtered on state "Queued" would hand back one id when three documents match. The fix is to pass `count` through unchanged.

Before relying on that, I need to check how `ToOffsetString` treats a null count. It should emit no LIMIT at all. I also need to see what it does when `start` is set but `count` is null, since an OFFSET without a LIMIT has to be valid output. Callers that leaned on the implicit single row, for example to fetch the first match, still need a look so they pass 1 explicitly. The comment changes to state the new meaning. A test should call `DoQuery` with both start and count null over several matches. It should use a fixed ascending order on the id and assert that every id comes back.